When a user accepts the prompt to update accessory firmware (WP10, WP4R, WPBT, ZMPS), failures vanish silently. The messages each firmware update reports are thrown away, so a failed copy still counts as success. Any exception during the update is swallowed, so the progress indicator can be left running and no error is shown. Users need to see which accessory updates failed and why, and the method should report failure in these cases so the caller does not go on as if the firmware were current. A nearby branch earlier in the same file also falls through when it should end.

Once the user confirms the "Attention" prompt, the accessory update path calls Helper_VersionHandler.Helper_UpdateAccessoryFirmware for each model whose update type is Compulsory or Optional. It discards each returned string. The existing comment says so outright: a failed copy still leaves result true. The whole block sits in a bare catch with an empty body, so any exception leaves result at whatever it was. Nothing is shown to the user, and whatever progress indicator was started is never stopped.

I want to collect the return values and not drop them. I'll keep a local list, add each model's return string when its update runs, then strip null and empty entries with string.IsNullOrEmpty. That probably means an empty return is success and anything else is an error message; I should confirm that in Helper_UpdateAccessoryFirmware. If anything is left, I join the entries with newlines into a single "Error" alert via Helper_Popup_ShowAlertMessage with an OK button, and set result to false. I'm choosing one combined alert over an alert per model. That way every selected update still runs even if an early one fails, and the user dismisses one dialog, not up to four. Stopping at the first failure would leave later accessories un-updated for no clear reason. I'll rewrite the comment to match the new behaviour.

For the catch, I'll capture the exception and stop progress through the main window's ProgressStop. I'm assuming Application.Current.MainWindow is a MainWindow here, as other code in this helper probably does; that's worth checking. Then I show an alert that says there was an issue updating the accessory firmware and includes ex2.Message, and set result to false. Calling ProgressStop when no progress is running should be harmless, but I'll confirm it tolerates that. Edge cases: if no model needs an update, the list stays empty and result is unchanged. If the user cancels, the else branch is untouched.

Separately, around the earlier nested block, the inner condition returns result, but when that inner check doesn't fire, execution falls out of the enclosing if and continues past it. I'll add a return of result at the end of that if-branch so the method ends there whatever the inner outcome. That matches the intent of the surrounding early returns, though I should re-read what the code after that block does, so I don't skip work that was meant to run.

Tests should cover these cases. All selected updates return empty strings: no alert, result unchanged. One or more return a message: one alert listing every message on its own line, and result false, with the remaining models still attempted. An exception thrown from an update: progress stopped, alert containing the exception message, and result false. For the earlier branch, a test should confirm the method returns at the end of that if-branch without running the later code.